The day audio record parser copies each string column into a throwaway local before splitting it, and one of them is misleadingly named "list" even though it holds a string. I want the parsing tidied without changing which columns feed which fields.

Right now the parser assigns `s` to `text` and later to `list`, and splits each of them on commas to fill `bgmList` and `sfxList`, dropping empty entries. The comment says fields are read in a fixed order through `i` and `s`. So each access probably consumes the next column, and the order of accesses matters more than how many locals there are. The temporaries add nothing, and `list` is actively confusing. Reading `s` inline inside each `AddRange` call still accesses it exactly once at the same point in the sequence: after `id`, then `bgmHour`, then the sfx string, then `sfxHour` and `waitPlaySfx`. So the column mapping should stay intact.

I am not folding the two split-and-filter calls into a shared helper. A helper would hide where `s` is read and make the ordering easier to break later. A test should feed a row with known values, including a blank list column, a ",," case and a trailing comma. It should check that `id`, `bgmHour`, `sfxHour` and `waitPlaySfx` get the right integers and that both lists contain only the non-empty names.